The BI export trigger has three problems. First, the export folder passed to the connector on the command line ends in a backslash right before the closing quote, so the quote is read as a literal character and the connector gets a broken path. Second, if anything fails after the e-mail and repository transactions are opened, they are left open instead of being rolled back. Third, in one of the e-mail branches, messages that commit successfully are never counted, so the reported total is too low. The same flaws appear in the sibling trigger and should be fixed there as well.

Today the routine builds sBI_Export_Path_Raiz as the temp path plus the tick count plus a trailing backslash. It then wraps that in quotes inside sArgumentos for the connector. Under the usual Windows argument parsing, a backslash directly before a quote escapes the quote. So the closing quote becomes part of the value, and the folder the connector sees ends in a stray quote character. I want to keep the trailing separator, because the folder is a root that files get appended to. The minimal fix is to emit one extra backslash before the closing quote. Two backslashes followed by a quote parse as a single literal backslash, and the quote then closes the argument. Simply dropping the trailing backslash from the folder variable would also work, but that variable is probably used later to list the exported files, so I'd rather not change its value.

The second issue is transaction cleanup. objConexaoRepositorio is declared inside the lstFiles.Count > 0 block, and the comment there says both transactions stay open across all the uploads. The catch block only returns the exception, so a failure mid-upload leaves myConexao and the repository connection holding open transactions. I'll move the declaration above the try so the catch can see it. In the catch, I roll back each connection only if it exists and Em_Transacao reports an open transaction. That covers failures that happen before any connection or transaction exists. One risk is that a rollback which itself throws would replace the original exception. I accept that for now, but it is worth keeping in mind. Once hoisted, the inner null assignment becomes redundant, though it is harmless.

The third issue is counting. In the branch near the later myConexao.Transacao_Commit(false), nothing increments iGerados after a successful commit, so those e-mails never show up in the generated count. The increment belongs right after the commit, so that only committed messages are counted.

The sibling trigger builds the same argument string, declares myConexaoRedeConetora inside the same kind of block, and has the same missing counter (iCount_OK). It needs identical fixes. Tests should pin down three things. The built argument must end with two backslashes and a quote, and it must parse back to the folder with a single trailing backslash. An exception thrown after both transactions are open must leave neither connection in a transaction. The count must rise once per committed e-mail in that branch.